The magic purchase checks in the player code compare booleans against literal true and false, e.g. `== false` and `== true`. This is noisy and inconsistent with idiomatic C#. Tidy these conditions to plain boolean tests so the code reads cleanly, without changing any purchase or prerequisite behaviour.

Three conditions use redundant boolean comparisons. `isMagicBy` tests `byMagicType.ContainsKey(magicType) == false`. `magicByKeyUpdate` tests `isMagicBy(magicType) == true`. The prerequisite loop over `GetMagicRequirement` tests `isMagicBy(type) == false`. All three are plain `bool` expressions, not nullable, so comparing against a literal adds nothing. I replace each one with the direct form or with a `!` negation. I leave the returned tuples and their messages exactly as they are. I also keep the order of checks, where "already bought" comes first and then the prerequisite check, so the player still sees the same messages in the same order.

This is purely stylistic. I am not touching the misaligned indentation around the returns. The other files in the same cleanup probably need the same treatment. A test should pin down three things. `isMagicBy` returns false for an unknown type. Buying an already-owned magic yields (true, "Магия уже куплена!"). A missing prerequisite yields (false, "Разблокируйте, предыдущую магию!").